The cloud user import code is cluttered with casts that add nothing: address types such as 248 and 249 are cast to byte, zero is cast to short, and the user id is cast twice. Other forms have the same noise around device names and addresses. This makes the code hard to read and review. I want these spots cleaned up so the intent shows plainly. Behaviour must stay exactly the same, including how a user's IdInProsoft is cut down to its low eight bits.

Today each user is built with a TTAdres whose second argument is written as (byte)248 and whose third is (short)(byte)selectedInstUser.IdInProsoft.Value. Groups use (byte)249 together with either (short) of the group's IdInProsoft or (short)0. The admin fallback also uses (byte)248. The constructor probably takes a byte and a short in those positions. If so, the literals 248, 249 and 0 convert implicitly because they are in-range constants, and a byte widens to short on its own. That makes the outer casts pure noise.

The cast I must not drop is the inner byte cast on IdInProsoft. The comment says it keeps only the low eight bits, so 300 becomes 44. I keep (byte) there and remove only the (short) wrapped around it. The group id keeps its (short) cast, because that value is not a constant and would not narrow implicitly. The risk I still need to check is overload resolution. If TTAdres has another constructor that takes ints, bare literals could bind to it and quietly change meaning. I'll look at its constructors before trusting the simplification.

The same cleanup runs through the sensor, ventilation and interface forms. There, casts to TTDevice, Interface, NbtObject and CmbObject are removed in front of members that are probably reachable without them. A test should pin that a user with IdInProsoft 300 still gets address (0, 248, 44). It should also check that a user with no installation group gets group (0, 249, 0), and that the logged-in admin is still added at address type 248.